The test helper that tosses fish onto the hat cannot handle the river god fight. During the sacrifice stage the god's eyeballs can be jabbed off and tossed onto the antlers, but the helper only considers attacking fish below the waterline. It never aims at an eye, and it reports "no fish to toss" or misses while the god is on screen. We want it to treat jabbable eyes as tossable, aim correctly for the faster sacrifice-stage throw, and still single out one target when several crowd together. Without that, a scripted test cannot beat the river god and carry on playing.

Right now `toss()` only collects fish that `grabbable` accepts, are in `fishAction_attack`, and sit below y = -.05. `grabbable` itself only admits `fishType.fish`, either attacking (not ripping a chunk) or falling in a throw low enough. A river god eye in `fishAction_eyeball` fails all of that, so in the sacrifice stage the helper finds nothing or aims at the wrong thing. I want the river god test to call `toss()` in a loop until `_setup.rivergodBeaten`, and then keep playing past distance 6. That only works if eyes count.

For eligibility, I'll extend `grabbable` so that an eyeball counts when `fish.canDetach` holds and `moose.currentHat.hitCount <= 0`, mirroring what `touch.checkTouchingFish` decides. Its comment should drop the "for fish" wording. In `toss()`, the live list then accepts either the existing attacking-below-water case or any fish in `fishAction_eyeball`. Eyes sit above the water, so the y check must apply only to the attack branch. When the throw resolves, an eye that falls back into `fishAction_eyeball` is a miss, just as one that returns to attack is. So the result check needs that case too.

The aim model also has to match the game. I'm scaling the launch speed by 1.15 when `_setup.state` is `setupState.mooseSacrifice`. That assumes the game throws faster there, which I should confirm against the throw code before trusting it. Without it, the flight search picks angles that overshoot or fall short.

The swipe itself is the harder part. The current code draws one swipe of half-length .075 in viewport units, centred on the predicted position. It counts fish earlier in `fish.activeFish` that lie within `control.touchDist` of that line, and skips the target if more than one do. Around the god, the eyes sit close together, and I'm also spreading the eye roots in the scene setup. A long swipe through an eye easily brushes its neighbours. I'll shorten the half-length to .03 and try three placements along the direction, offsets 0, .9 and -.9 of that half-length. I take the first placement where the count of earlier fish stays at most one. An earlier grabbable eyeball counts double, so any such eye on the line rejects the placement on its own. I'm treating the game as grabbing an eye exclusively, which still needs a check against the touch code. Sliding the swipe is better than giving up, the only alternative the current structure offers.

I'm also moving the reach check (`a[2] > h.collDist * .6f`) ahead of the swipe geometry. Aims are sorted by distance, so once one is out of reach every later one is too, and there's no point projecting swipes first. If no placement works for any in-reach target, the function still ends with "no fish a swipe could single out".

The test should pin down the whole sacrifice stage. Jabbing eye 0 during subState 3 raises `_setup.eyeJabCount` to 1. A missed eye returns, with the count back to 0 and the eye in `fishAction_eyeball` again, and ordinary fish are around. Repeated tosses then beat the god with a jab count of 5, its root sinks below -.5, and play continues. The clock hat test also gets a guard: if the moose is bitten after the alarm, the worried-state assertion no longer applies.